Creating a new data warehouse does not produce usable database files. The instance window builds a fresh set of database settings for the source, and on it the data and log file sizes and their growth are left unset, so the create script asks the server for files it will not accept. A new warehouse's data and log files should start at a sensible size that SQL Server accepts, with sensible growth and no size cap, without the user having to fill these fields in first. A regression test should hold this in place.

On the database settings model, `DataFileSize`, `DataFileAutogrowth`, `LogFileSize` and `LogFileAutogrowth` are plain ints with no initialiser, so they start at 0. Growth is already switched on by default, and the growth unit defaults to "MB". The instance window creates a new settings object and hands it to the warehouse create, so the files are scripted from these zeroes. That gives a size and growth of nothing, which the server rejects. The cause is the model's defaults, not the create logic itself.

I could put a fallback in the connector's create path that swaps a 0 for a fixed size. But then the window would still show zeroes, and any other caller would have to know about the fallback. It is cleaner to give the model real defaults: 100 MB for each file and 10 MB growth. I will also document there that sizes are in MB, that growth is in percent when "%" is selected, and that a `RestrictedGrowthMB` of 0 means unlimited. The restricted-growth fields stay at 0 on purpose, so the files come out with an unlimited max size.

The test should run the real create against an SMO `Server` on a `ServerConnection` that carries a fixed version and true name, with the connection context set to offline. In offline mode the script is kept rather than sent. I will put that server into the connector's private `_dynamicServer` through reflection, because there is probably no public way in. The test then calls `CreateDatabase` and scripts `DynamicsDatabase`. It should pin the exact file clauses for both files: a SIZE of 102400KB, MAXSIZE UNLIMITED and a FILEGROWTH of 10240KB, on the `_Data.mdf` and `_Log.ldf` names. That checks the unit conversion as well as the defaults. Joining the script lines needs `Cast<string>`, so the test file needs `System.Linq`.